Code that works with a drawing's converter reaches it under several names: OwnConverter, ImageConverter, DrawingConverter and Converter, sometimes mixed in one method. This is confusing to read and maintain. Every caller should use the single Converter accessor so there is one obvious way in.

Right now the CGM importer mixes OwnConverter and Converter, sometimes in the same method. In the background-layer setup it calls OwnConverter.Loads(layer), adds the layer through Converter.GetSection, then calls Converter.Loads(layer) again. Its stop checks in the text and binary parse loops read OwnConverter.IsStopped. The raster importer, the DXF exporter and the entity property wrappers do the same with OwnConverter, ImageConverter and DrawingConverter. These are probably all aliases for the same object. The fix is to route every call through Converter, since it is already used widely alongside the aliases, and not to pick one of the aliases as the survivor. The DXF exporter's viewport bounds also change from LayoutTransform() to GetLayoutMatrix(). I need to check that this returns the same matrix.

Once the callers are moved, the layer in the CGM background setup gets Loads twice through the same accessor. That probably deserves a look. The alias members should only go away after a project-wide search finds no remaining users. A test should load a CGM file and stop it partway, to confirm the parse loops still honour IsStopped. It should also check that editing an entity property still triggers the reload.